Adding a consult registration only works when something else has already loaded whether registrations with a dossier are available. When that has not happened, the add action refuses and shows the "not available" alert instead of opening the new draft. The consult tests hide this by loading availability by hand before each add. The add action should check availability itself, so the tests can drop that step and follow the real path. There should also be coverage showing that a consult type saved on a newly added registration is returned when that registration is read again.

Right now two consult tests, AddConsultRegistrationOpensANewDraft and SavingWithoutAConsultTypeOpensTheSettingsWithItsRequiredMessage, begin by calling ConsultRegistrationRepository.Instance.InitializeConsultRegistrationAvailabilityAsync on the loop. Only after that do they open ConsultRegistration/AddConsultRegistration. The controller behind that route checks ConsultRegistrationDataHolder.Instance.IsConsultRegistrationWithDossierAvailable and shows the ConsultRegistrationNotAvailableError alert when the flag is false. The flag therefore depends on whoever last ran the initialisation. In the app, that dependency is the bug. In the tests, the manual call covers it up.

I'll fix the cause in the controller. It will await InitializeConsultRegistrationAvailabilityAsync just before it reads the flag, so the add flow never depends on earlier state. I prefer this to keeping the test-side call or adding an initialise step to the fixture, because either of those would leave the real add path broken for any user who reaches it before availability has loaded. With the controller fixed, the two manual initialisation calls in the tests become redundant. Removing them is also how the tests prove the fix: if the controller stopped initialising, both tests would fail at the alert instead of getting a draft.

Next I want a test that a new registration really persists what is chosen in its settings. The practitioner test already has the full sequence inline. It opens ConsultRegistration/GetConsultRegistrationSettingsView for the registration, waits, looks up the setting's ObjectField, runs its LookupServiceCaller, sets the value whose first object id matches, executes SettingsValueChangedCommand, and waits again. Writing that a second time for the consult type would be noise. I'll pull it into a small private helper that takes the registration, the setting key and the wanted id. The practitioner test then reduces to one call plus its re-read, and its behaviour does not change.

The new test adds a registration under access level ACCES2 with the title "Second opinion". It saves ConsultType as "EERST", then reopens it through ConsultRegistration/EditOrShowConsultRegistration as CONSULT_REG_DFT "NEW2". It asserts that ConsultRegistration.ConsultType's first object id is "EERST". Reading it back through the edit route matters, because checking the open view model would only prove the in-memory field changed, not that the save reached the backend and comes back.

The main edge case is shared state. The DDR tests now say that saves are kept for the whole run, and the consult backend probably behaves the same way. Two tests rely on NEW1 having no consult type: one checks its id and the other expects the required-field message when committing. If the new test reused ACCES1 and NEW1, test order could make the commit test pass a consult type and fail. Using a separate access level, and so a separate new registration NEW2, keeps the runs independent. I'll update the class summary to list NEW2 alongside NEW1. Whether the test backend hands out NEW2 for ACCES2 exactly as assumed still needs a check against its data.

The tests should pin down three things: adding opens a draft without any prior initialisation, committing a new registration without a consult type still opens the settings with the required message, and a consult type saved on a fresh registration is what the next read returns. The practitioner round-trip should keep passing through the shared helper, which confirms the extraction changed nothing.